In the CTe connector processor, issuing a CTe never takes the send-specific path. The erpcontrol handling of ExtraDoc does not run for send processes. The automatic B2B lookup for cancellation and CC-e events never finds the associated send process, so those events go out without the B2B data. This processor should recognise a CTe send process by the same kind the rest of the pipeline now uses, so that these paths work again.

This processor uses `ProcessorEnum.EmissorCte` in three places. One is the erpcontrol branch on the lowercased ExtraDoc. The other two are the `GetProcess(process.LogDocument.Id, ...)` lookups. Those lookups fetch the associated send process when `SearchAutomaticallyB2BForCancel` or `SearchAutomaticallyB2BForCCe` is set and ExtraDoc has no `<b2b` tag. Elsewhere the send kind is being unified as `ProcessorEnum.CTeSend`. The pending-status list in the core abstract processor uses it, and so do the XML/TXT realignment check and `VerifyContingencyTags`. Send processes are therefore probably stored under `CTeSend`, and `EmissorCte` no longer matches them. The erpcontrol branch is skipped, and the B2B lookups probably come back null.

The fix is to use `CTeSend` in all three spots rather than adding a second accepted kind. Matching both would keep two names alive for one concept. Matching `EmissorCte` alone would make a lookup by log document quietly miss a stored send process and skip the B2B copy, with no error raised. I still need to search for other `EmissorCte` uses and for anything already persisted under that kind.

A test should run the CTe filter end to end and assert that the stored and queued process has kind `CTeSend`. It should also check that a cancellation or CC-e with the B2B flag set and no `<b2b` in ExtraDoc resolves the associated send process.